The DLL architecture-detection and copy routine is cluttered. The two-byte machine-type buffer is named as if it were an integer. Building the trailing directory separator goes through needless string conversions. A fully qualified type name repeats a namespace the file already uses, and a stray semicolon follows an empty catch. I want it tidied so it reads clearly, with no change in behaviour.

The routine seeks to the PE header offset plus 4 and reads two bytes into a buffer called machineUint. It then converts them with BitConverter.ToUInt16 and compares the result against the AMD64 and IA64 constants. The name suggests a uint, but the buffer is a byte array, so I'll call it machineBytes. The check for a trailing separator calls Path.DirectorySeparatorChar.ToString() twice. Appending a char to a string already concatenates it, so the second call can go. The first can use the EndsWith overload that takes a char directly. That overload only exists on newer runtimes, so I still need to confirm the project's target framework has it before relying on it. The copy calls System.IO.File.Copy fully qualified, although Directory and Path are already used unqualified, so plain File.Copy matches the rest. The empty catch that swallows copy failures has a redundant trailing semicolon, which I'll drop while keeping the swallow-and-reuse behaviour its comment describes.

Nothing here should change what the code computes. The separator is still appended only when it is missing. The string it produces is identical. The machine-type comparison and the overwrite flag on the copy stay as they are. A test should pin down that a working directory with and without a trailing separator yields the same source DLL path as before, and that x64 and IA64 images are both still detected as 64-bit.